The account-opening and welcome-letter report, AcOpenCdsl, cannot run. Its InitializeComponent builds nothing, so every band, label, table cell and picture box the report's own code works with is null, and the parameters that calling code sets by name do not exist on the report. Building, filling or printing it fails before any letter comes out. The report should start in a usable state: every element its code refers to exists under its own name, the parameters callers expect are present, and its print handlers run. Layout and styling are out of scope.

Today the constructor calls an InitializeComponent with an empty body. The class declares fields such as AcOpenReportGroupHeader, AcOpenReport, WelComeLetterReport, xrClientSpecificMessge, xrCompanyLogo, xrTable7 and many table cells and labels, plus parameter fields like xrDistName and xrStatement. All of them stay null. The report's code touches these fields, and callers look parameters up by name, so the first access probably throws a NullReferenceException or fails the parameter lookup. The methods xrClientSpecificMessge_BeforePrint and xrClientSpecificMessge_AfterPrint exist but are never attached, so even once the label exists they would never fire.

The need is therefore object existence and naming, not appearance. I will create each declared field as the DevExpress type it is declared with, setting Name to the field name so that lookups by name agree with the field. I keep the declared types even where a name reads oddly. AcOpenReportGroupFooter, for example, is a DetailReportBand and not a footer band, and names like tr23dsfdsfsd or the long hex-looking label names are unclear but are what the code refers to. I will add the four bands to Bands and the five parameter fields to Parameters.

Callers also set parameters that have no field, such as ParamObj, PAGEHEADERLOGO, CFINANCIALYEAR, NDays and pRptAccountOpeningAndWelComeLetterParamSC. Declaring a field for each would bloat the class for no use. Instead, I will add them to Parameters by name from a single list. Two of them need more than a name. FIRMFORMAT gets type int with value 0, and PRINTIDENTITYCARD gets type bool with value false, because code that reads them probably casts or compares the value. An untyped null would break that before a caller has set anything. Every parameter is marked not visible so that previewing does not prompt the user for values.

The alternatives the code suggests are weaker. Guarding every field access with null checks scatters conditionals through report logic and hides real faults. Reproducing a full placed and styled layout is beyond what is needed to make the report run. Controls are created but not added to any band. That is enough for code that reads or writes them through their fields, though they will not appear on the page. Parameter names must stay unique: none of the list entries may clash with xrDistName, xrFirmName1, xrIdentificationCode, xrReportOutPutType or xrStatement. The handlers must be attached with the matching delegate types, System.EventHandler for AfterPrint and BeforePrintEventHandler for BeforePrint.

The same treatment goes to the sibling reports in the same state, including RptWelcomeLetter, RptClientHolding and RptOnlineOfflineTrading. Each gets its named fields created, its bands and parameters registered, and its handlers attached where handlers exist, with header comments updated to describe this minimal layout. Any other report whose InitializeComponent is still empty needs a look too.

A test should construct AcOpenCdsl and check several things. Construction must not throw. Each referenced field must be non-null with Name equal to its field name. Bands must hold the four bands. Parameters must contain every expected name exactly once. FIRMFORMAT must be an int with value 0, and PRINTIDENTITYCARD a bool with value false. Raising BeforePrint and AfterPrint on xrClientSpecificMessge must reach the report's handlers. A further check should confirm that a caller can set each parameter by name without a lookup failure.